The field-editor node code in the auto-fields panel does not build, and its meaning is hard to follow. The unit-factor override is guarded by a field that is a plain bool, which is compared against null and then passed where a unit key is expected. The update flag is saved and restored through `nextColor` instead of the owning control. The field-kind enum lacks several kinds that the rest of the panel refers to. `CustomControl` cannot be split across files. I want the code to compile, with a unit override that only applies when a unit key really exists.

On the node, `oh` is declared next to `og` as an `internal bool`. It is then tested with `oh != null && unitFactors != null` and handed to `ToolboxSite.SortBookmark` as the unit key. A bool compared to null is never null, so the guard really only checks `unitFactors`, and a bool is the wrong kind of key for the lookup. The comment says the override applies "only when both the unit key and the table are present," so the intent is clear. I drop `oh` and use `unitType` in both the guard and the lookup. Whether `unitType` already exists on this node or on a partial part still needs a look. The comment about decimals also reads from `idHeader`, so I declare it as an int that defaults to `Defs.NullI`. Then the check that follows it has a defined "unset" value.

The update-flag block reads `gs`, raises it from the resource lookup, and restores the earlier value in `finally`. It reaches `gs` through `this.nextColor`, but the flag belongs to the owning panel. I point all three accesses at `this.owner`. The save/raise/restore shape stays the same, so nested calls still keep the outer state even when the write throws.

The other files are being moved to clearer names in the same pass: `columnPositions`, `rejectedKeys`, `acceptedKeys`, `fieldDefinitions`, `defaultClassDefinition`, and PascalCase `FieldType` members. To match, I add the missing kinds to the enum after `Custom`, so the existing members keep their values. I also make `CustomControl` partial so its pieces can live in separate files. A test should check three things. The factor is unchanged when `unitType` or `unitFactors` is null, and it is overridden when both are present. `owner.gs` returns to its prior value after an exception.